Calling EnterScene switches scenes immediately, in the middle of whatever frame called it. SceneExit is posted and the new scene loads while other scripts in the same frame still expect the old scene. The switch should wait until the end of the frame, as Unity's LoadScene does.

Right now EnterScene does all its work inside the call: it posts SceneExit on the EventBus, calls SceneManager.LoadScene with the type's name, and sets CurrentSceneType. Whoever calls it mid-Update sets off SceneExit handlers and changes CurrentSceneType while the rest of the frame's scripts keep running against the old scene. That is the inconsistency. I want EnterScene to only record the requested type in a pending field and do the real switch in LateUpdate. That keeps the existing switch sequence in one place and matches the documented Unity behaviour, so I'll note that in a doc comment.

Edge cases: SceneType.None means "nothing pending", so a request for None itself is ignored. If several requests come in one frame, the last one wins. I clear the field before posting SceneExit, so a handler that calls EnterScene again queues a switch for a later LateUpdate and doesn't loop. The isAsync parameter is ignored now, as before as far as I can tell. Tests should check that CurrentSceneType and SceneExit stay unchanged until LateUpdate runs, and that only the last request in a frame takes effect.